This class is hard to read and maintain. Its local variables have meaningless names. The sorting-order helper walks child sprites and text meshes through variables like componentsInChildren and componentsInChildren2, and each one is copied into a local named after its own type. The four methods that show the bouncing hint arrows (exit, buy doll, buy pet, acceleration) all pass their tween time around as num. I want these locals to have names that say what they hold, so the code is easier to follow and change. Runtime behaviour must stay exactly as it is.

The sorting-order helper takes a GameObject and a layer value l. If the object is not null, it collects every tk2dBaseSprite in its children and sets SortingOrder = l on each, then does the same for every tk2dTextMesh. Each loop copies the array element into a local whose name matches its type, tk2dBaseSprite or tk2dTextMesh. That compiles, but it reads as if a static member of the type were being touched. The arrays are called componentsInChildren and componentsInChildren2, which says where they came from but not what they hold.

The arrow methods all share one shape. Each turns its arrow on and reads the current transform position. It computes b as that position plus ten units on y. It stores 0.5f in num, builds a yoyo-looping Sequence with Loops(-1, LoopType.Yoyo), appends two HOTween.To calls on "position" (one to the start position and one to b), and plays it. Here num is the length of each tween leg, so duration describes it exactly.

There is no functional bug to fix. The need is readability, and the same cleanup is going through the neighbouring classes in this pass. In those classes, num is becoming factor, sizeChange, count, index, targetX and so on. For the helper I'll rename the arrays to sprites and textMeshes and drop the per-element copy entirely, writing sprites[i].SortingOrder = l and textMeshes[j].SortingOrder = l. Since these are class references, assigning through the indexer hits the same object the copy did, so nothing changes. I considered switching to foreach, which another class in this pass does for MeshRenderer. I'll keep the indexed for loops here to keep the edit small and the iteration identical. For the arrows I'll only rename num to duration.

The four arrow methods are obviously duplicates. An obvious next step would be to pull out a shared helper that takes the arrow GameObject. I'm not doing that now. The guards around each one differ: the pet and acceleration variants sit one block deeper. Collapsing them means thinking about those conditions and about tweens stacking up if a method is called twice. That is a separate decision from naming, and mixing it in would make this pure rename harder to verify.

For edge cases, the null check on ob stays as it is, and empty child arrays still give zero iterations. Renaming a local to duration cannot clash with anything, because each arrow method declares its own scope. The 0.5f value, the 10f offset, the "position" property string and the loop settings are all left untouched. The helper's signature stays the same too, so its callers need nothing, and no other file needs to change because of this class.

A test should pin down that calling the sorting helper on a hierarchy with several tk2dBaseSprite and tk2dTextMesh children sets every one of them to the given order. It should also check that a null argument does nothing and does not throw. For the arrows, the test should activate each one and check that it is set active with a looping sequence between its start position and ten units above, using half-second legs. Mostly, a successful compile plus a quick look at the tutorial arrows should confirm that nothing moved.